The new tests for the Verify screens (Browse, batch filter, check totals) need records to already be in the database. The Excel tests can already seed employees through the real import screen, but other test classes cannot use them. Make that import route available to tests elsewhere, so the same realistic import is shared instead of repeated.

In ExcelTests, ImportExcel drives the MDIMain "from Excel" menu item, feeds the file path to FormImpFromExcel through Program.Answers, picks the target and pumps messages. ImportEmployees builds on it: it adds an organisation through Program.AddOrganisation, writes an employees.xls with Program.MakeXls and imports it into "Form 16". Both are Private Shared, so only ExcelTests can call them. The new VerifyTests needs that same seeding before it can exercise Browse and the batch filter, for example through ExcelTests.ImportEmployees("BROWSE ORG").

I could copy the helpers into VerifyTests or move them into Program, but copying would duplicate the dialog-driving steps, and moving them would be a larger reshuffle. Making both Friend is the smallest change. It opens them to the rest of the test assembly only, and nothing about their behaviour changes. ImportExcel also becomes Friend, so other tests can import their own files. The tests in VerifyTests themselves check that the seeded X1–X3 rows appear.